Dropping a clip onto a timeline track doesn't give it the start time where it was dropped. The clip should start at the drop position, while keeping its resource, source offset and length, so that moving clips by drag and drop actually works.

The drop handler works out the new timeline start from the drop X position, minus the drag's mouse X offset, divided by the current pixels-per-second. It then inserts a row into `track.Clips` with an anonymous object. The resource, sourceStart and length come from the dragged tuple, as the comment says, and the computed time goes under a key named `start`. The clip table's column is probably called `startTime`. I still need to check the schema and the other inserts into `Clips`. If so, the computed value goes to a key the table doesn't know. It is then dropped or rejected, and the clip never gets the dropped position.

I'll rename the key to `startTime` to match the column. I won't rename the column, because other code probably reads it. The local is confusingly named `sourceStart` even though it holds the timeline start. I'm leaving it as it is to keep this fix small. A test should drop a clip and check that its `startTime` equals the computed drop time. It should also check that `sourceStart`, `length` and `id` carry over from the dragged item, and that the clip ends up as the single selection.